The channel code that drives LineItemReader calls it through single-letter methods such as k, M, J, l, Y, w, v, D, F and g. Nobody reading the channel can tell what each call configures or does without digging into the reader. The reader's public methods need meaningful names, and every caller must use them, so the setup, feeding and finishing of the reader read clearly. Behaviour must not change.

In this channel, when the line reader is in use, the code constructs a LineItemReader from the context and then makes a string of cryptic calls. Judging from the arguments and the surrounding comments, they set push-to-context on, turn skipping of empty elements off, set the format to LineItemReader.alq, pass the type table as aggregates, turn row attributes off, register this channel as the sink, and hand over the parser's response source. When "pushonaggregate" is set, a list of paths including the GroupLineDetail/Line path is passed through D. Then Start is called. Later, F closes the reader and g feeds it each buffer. I plan to rename these to SetPushToContext, SetSkipEmptyElements, SetFormat, SetAggregates, SetIncludeRowAttributes, SetSink, SetResponseSource, SetPushPaths, Finish and Receive. Start already has a clear name and stays as it is.

The renames live in LineItemReader itself, so that class changes too. Any other callers of the old names probably exist elsewhere and have to be updated in the same pass, or the build breaks. I keep the argument values and the call order exactly as they are. That includes the odd-named alq constant and the Parser.N() and buffer.P() calls, which I am not touching this time. A test only needs to confirm that output for a capture, with and without pushonaggregate, matches the current output row for row.